The workshop tests check a menu that the test assembles by hand: a three-entry button menu pointing straight at a mod list. The title screen really opens a workshop menu whose local-mods entry leads to a page of sections (weapons first), and only then to the mod list. The tests should use the menu exactly as the program's start builds it, so they test what players actually navigate.

Right now BuildMenus creates its own fixture. ListPanel makes a UI_Workshop with cells for title, description, preview, dressed mark and id, plus txtCategory and btnTips. ButtonMenu then makes a UI_WorkshopMenu with three buttons, where both the first and second entries open that list, and initSelectedIndex is set to 0. This only mirrors the real hierarchy by hand. It has already drifted: it has no sections level between the menu and the list. The enter-game and settings tests are moving to the start's own builders, so the workshop test should do the same. I'll let the start code build the workshop menu under a throwaway Canvas transform. Then I reach the list through the real wiring: menu.UIs[1] is a UI_WorkshopMain, and its UIs[0] is the weapon list.

Building the menu this way also changes the navigation. After NavigateOpen and two frames, DownArrow still picks local mods. The first Return now opens the sections page, not the list. A second Return is needed to open the weapon section before list.gameObject.activeSelf holds. The test should pin down that path: down, enter, enter reaches the mod list. I still need to confirm that the start's workshop builder sets the initial selection that the old fixture set explicitly.